The automated bug-report method in the Bugs class takes a parameter called just "s". Callers and readers can't tell from the signature what it holds. It should have a descriptive name, and the doc comment should match, so the method's purpose is clear without reading its body.

SendAutomatedMessage takes "s" and "eTitle". It puts them, along with the application version and OS version, into the same body layout the manual report uses. Then it sends the email through the shared SMTP client with SSL enabled, shows a message box on success, and swallows any failure. "s" is the error text that goes into the body, but its name says nothing about that, and the summary comment has to explain it awkwardly. I'll rename it to "message" and reword the summary to refer to the new name. The comment's content stays the same: error title, error message, success box, silent failure.

The only use of the parameter inside the body is the final element of the format arguments, so that reference changes too. Callers pass it positionally, so they probably don't change. It's still worth checking whether any caller uses the named argument "s:". Behaviour is unchanged, so a test only needs to confirm that the body still carries the message text after the title.